MessageBox keeps public okText and cancelText fields that duplicate the button labels. It sets them but never reads them afterward, and the comment on cancelText claims null means an OK-only box. The wanted outcome is that these redundant fields are gone, so the button labels are the single source of truth.

Today MessageBox exposes okText and cancelText as public fields. The setup method that takes msg, okText, cancelText and the handlers copies both strings into those fields and then assigns okText to okButton.text. So the label already lives on the button, and the fields are a second copy that can drift from it. The comment on cancelText says that null means an OK-only box. I can't confirm from here whether that rule is enforced through the field or only through the parameter. It is probably decided from the parameter in the same method. The rest of that method still needs a look to be sure nothing reads this.cancelText.

I will delete both field declarations and the two assignments, and keep the method parameters so existing callers don't change. The other option is to keep the fields and make the button labels follow them, but that keeps the duplication. Because the fields are public, I need to search the project for external reads of okText or cancelText, including scene or prefab serialized data. A test should check that the button labels still come from the arguments, and that passing a null cancelText still gives an OK-only box.